When integrating inventory movements from the item comparison view, a failure leaves the user with no feedback at all: the error is swallowed silently. Users need to see that the integration failed and why, so they don't assume the movements were recorded.

Three async handlers in this view model each end their work by calling LoadComparaisonsAsync(AssociatedItem, true), and each wraps that work in a try block whose catch (Exception) is empty. A finally block follows each one. Any exception during the integration is therefore discarded. The finally runs its cleanup, and the user sees the screen return to normal as if the operation had succeeded. The cause is simply the empty catch bodies.

I'll bind the exception in each of the three catches. Then I'll show it through MessageBoxService.Current.ShowMessageBoxInformation with a French message, "Une erreur est survenue lors de l'intégration des mouvements d'inventaire : ", followed by ex.Message, passing true like other callers probably do. I'll use the existing message box service rather than adding logging or rethrowing. Rethrowing from an async UI handler would probably crash or vanish, and the service is what the view model already depends on. The finally blocks stay as they are, so cleanup still happens after the message. A test should force the integration to throw and check that the message box is shown with the exception text.